Three things are broken in the network map editor. Right-clicking an item in the map tree shows no context menu. The edge and pattern drop-downs for linkers are empty, so they cannot be set. Ticking or unticking a node's gate box triggers a recompute that still uses the old gate value, so the map lags one click behind. All three should behave the way a user would expect.

The map tree (`mapTree.dtvw`) assigns its own `ItemContainerStyle`. That hides any implicit `TreeViewItem` style, so the map item menu, which is probably defined as the `MapItemMenu` resource, never reaches the rows. I don't want to replace the tree's style and lose whatever it sets. Instead I'll create a new `Style` that uses the existing one as `BasedOn`, add a `ContextMenu` setter pointing to that resource, and assign it back in the constructor after `InitializeComponent`. The WBS tree's row style probably does the same thing, which keeps the two trees consistent. `cboEdge` and `cboPattern` have no items source, so I'll fill them from `Enum.GetValues<EdgeKind>()` and `Enum.GetValues<LinkPattern>()`. That needs the `Telbevex.Base.Business` namespace imported, where those enums probably live.

The gate problem comes from handling `Checked` and `Unchecked`. Those events fire while `IsChecked` is changing, before the two-way binding has pushed the new value into the node's `IsGate`. So `OnNodeKnobChanged` recomputes with the stale value. `Click` is raised after the toggle and after the source update, so I'll subscribe to that instead. A side effect is that setting `IsChecked` from code, such as when the selected node changes, no longer triggers a recompute, and that is probably better. Tests should check three things: a right-click on a map row gives the menu, both combos list every enum value, and one click on the gate box gives a recompute that sees the new `IsGate`.